The test project has two private copies of the helper that waits for a modal dialog to open and then acts on it, one in the dialog tests and one in the print/save tests. The copies differ in polling interval, in how the form is picked (by name versus by predicate), and in how the open-forms collection is walked. Several test classes also repeat the same "chart with both axes from 0 to 10" setup by hand. I want one shared version of each so the tests behave the same and can't drift apart.

Right now DialogTests has its own `WhenOpen(string formName, Action<Form>)`. It starts a 50 ms Timer on the test thread. Because that timer ticks inside the modal dialog's message loop, it can find the dialog and act on it. It loops straight over `Application.OpenForms` and matches on `form.Name`. PrintSaveTests has its own `WhenOpen` too. That one takes a `Func<Form, bool>` predicate, ticks every 100 ms, and copies `OpenForms` into an array before looping. The copy matters when `act` closes a form or a form opens mid-loop, because the live collection changes under the foreach. DialogTests' version has that weakness, even though it returns right after acting.

I'll move the predicate version onto the shared static `Charts` class, keep the array copy and the 100 ms interval, and delete both private copies. The name-only signature is too narrow. The print tests match on `form is PrintPreviewDialog && printed > 0` or on `form.Text`, so a predicate covers everything, and DialogTests just passes `form => form.Name == "..."`. `Charts` will need `using System` and `using System.Windows.Forms`. The helper keeps the Forms `Timer` on the calling thread, which is the whole point, so `Charts` must not end up with a conflicting `Timer` import.

Along the same lines, a shared `Charts.Ranged()` replaces the local `Axes()` helpers and the inline New/Range/Range setup in the block, stock/arrow, line and control tests. The existing dialog, print, preview and save tests should still pass unchanged against the shared helper. That is the check that the slower interval and the array copy don't break the dialog tests.